When a path is selected in the drive/folder tree, the folders expand but the selection event often fires later or not at all. Callers need it to fire before the selection call returns, so they can act on the selected item right away.

The roots are filled in by clearing m_roots and adding a FilterExtFileSystemObjectInfo for each ready drive of the wanted DriveType. SelectItem then walks down from those roots, setting IsExpanded on each matching item and moving to its Children. In WPF, expanding an item or adding roots does not build the TreeViewItem containers right away. They appear on a later layout pass. So when the walk reaches the target and selects it, the container for that data item probably does not exist yet, and the selection event comes late or is lost.

The fix is to call tree_view.UpdateLayout() after rebuilding the roots and again after each IsExpanded = true. That forces the containers to be built at each step. I prefer this to deferring the work through the dispatcher, because callers get a synchronous guarantee, which the summary comment should now state. A test should select a nested path and check that the selection event has fired before SelectItem returns.